Callers have no way to fetch a player's statistics. The GetPlayerStats packet can parse a reply, but nothing builds the GETPLAYERSTATS request for a given player ID or hands the parsed stats, or the error message, back to the caller. Its format-error text also names OBSERVE instead of GETPLAYERSTATS, which makes logs misleading.

Today GetPlayerStats only has ResponseParser. It reads the R node's CODE and keeps the parsed stats in m_PlayerStats. On ERROR, and when parsing throws, it probably sets ErrorMSG, falling back to ERROR_INVALID_RESPONSE_FORMAT. Nothing constructs the command string, and nothing gets the result to a caller. The exception for a missing CODE attribute says "OBSERVE", which looks like a copy-paste slip, so I'll correct it to GETPLAYERSTATS.

I'll follow the pattern I'm applying to the sibling packets (BuyGift, GetProperty, FindUsers, ShowTablesForMe). A constructor takes the player ID plus success and failure callbacks. It passes "GETPLAYERSTATS -p{id}" to the base with an empty delegate, null, null and true, and stores the two Actions. I'll then override ResponseHandler. It does nothing unless Resolved. If IsOK, it calls the success callback with m_PlayerStats; otherwise it calls the failure callback with ErrorMSG. Either callback may be null. I'm choosing typed callbacks over having callers read packet fields, because that keeps every packet uniform. A test should check that the request string is built from the ID, that exactly one callback fires per resolved reply, that an unresolved packet fires none, and that a malformed reply goes to the failure callback with the format-error message.